The sheet application services (OO here, and DO, TO and TN alongside it) each mix two kinds of code in one long class. One kind builds entities and maps data: constructing the master for new, update and approve, building details, recomputing amounts and choosing the detail sort order. The other kind is querying and workflow. Finding or reviewing the mapping rules means scrolling through hundreds of lines of unrelated query code. The mapping code should sit apart from the rest of each service so each part can be read and reviewed on its own. Behaviour must not change at all.

Today OOAppService declares its two fields, `_ooSetSrv` and `_sheetNoSrv`, and a constructor that passes a new `OOValidator` to the base and creates `OOSetting` and `SheetNoService`. The same class then holds the master builders. `CreateNewMaster` returns null for a null DTO, draws the number with `GetSheetNo("OO", branchNo)`, stamps `DateTime.Now`, and starts the sheet as NotApproved with status Not. `CreateUpdateMaster` and `CreateApproveMaster` build the other two masters. The class also holds `CreateDetail`, which maps `price` into `valid_price`, the two amount refreshers, `CreateDetailDTOOrderBy` and `RefreshBarcodeDetailTable`. All of this sits among several hundred lines of query and workflow methods. DOAppService, TOAppService and TNAppService have the same shape.

I want to move this construction and mapping code out of the main body without touching what it does. The class already derives from a generic base and overrides a known set of hooks, so the least disruptive way is to make it `partial`. I then relocate the constructor and those overrides into a second part of the same class. Pulling them into a separate helper or strategy type would be the other obvious option, but the base class calls these as protected overrides. A helper would still need thin override stubs here and would have to reach `_sheetNoSrv` from outside, so it adds indirection for no gain. A partial class keeps every member private or protected exactly as it is.

The shared state needs care. The fields stay where they are, and the moved constructor assigns them. That works because both parts compile into one type, but the constructor must exist in exactly one part. `IsSafeOrderColumn` stays here as a private static, and the relocated `CreateDetailDTOOrderBy` still calls it, which is fine inside one type. The doc comment on the `SheetValidator` cast says the constructor passes an `OOValidator`, and that stays true. Both parts must agree on namespace, on `public` and on the base type. The new part needs its own usings for `DataTable`, `SIConverter`, `ApproveFlag` and `OrderStatus`. I should check whether any using here becomes unused. `Regex` is still needed by `IsSafeOrderColumn`.

The same treatment applies to the sibling services. DOAppService gets the same split: its constructor reads `do_query_sale_price` and `dcm_in_out` once at creation, and `CreateStopMaster` writes order_status "5". TOAppService gets it too, and so does TNAppService, which moves its fields, its constructor and its `CreateNewMaster`. For TO, the fields and the `Validator` property (which uses `as` and so can be null) move with the builders. I should keep that property's semantics exactly and not quietly switch it to a hard cast.

There are a few edge cases to keep in mind. The text must be carried over byte-for-byte in meaning. `CreateDetailDTOOrderBy` turns null or empty into "row_id". It maps size_group and sale_total to `detail.row_id`, and sends anything like "row_id desc" back to `detail.row_id` because of the space. `FreshDeatil` and `FreshItem` treat null price or quantity as zero and ignore their flags. `RefreshBarcodeDetailTable` copies `qty` into `real_qty` and sets `sub_amt` to qty × valid_price, reading bad cells as 0.

Tests should pin the observable behaviour rather than the layout. A null DTO gives a null master from new and approve. A new master carries trans_no "OO", branch_flag equal to the login branch, and NotApproved with status Not. `CreateDetail` puts `price` into `valid_price`. A sort on null gives "order by detail.row_id asc", and "row_id desc" with asc=false gives "order by detail.row_id desc". Price 12.5 and quantity 4 give sub_amt 50. A barcode row with qty 3 and valid_price 20 gives 60. It is also worth a check that the project still builds with no duplicate constructor.